The logging calls across the networking code use an inconsistent set of log-level names. In this file, every exception in the client socket manager and the send paths is logged with `eLogType.eLT_NOLMAL`. Neighbouring classes use other spellings for their levels, such as `eLogType_Warn`, `LT_Error`, `eLogType_Error`, `Debuglog` and `error`. The level names should be uniform and readable across the project, with one short name per level (INFO, WARN, ERR, DEBUG). This makes call sites consistent, makes the intended severity obvious, and keeps every file compiling against a single set of level names.

In this file, every catch block in the TcpClientSocketManager methods (Add, Remove, Get, GetCount) and in the socket send helpers (EndSendClient, CloseSocket, Send, BeginSendClient) writes its message through theManagerLogger.Instance.Write with eLogType.eLT_NOLMAL. The name looks like a misspelling of "normal". It is also one of several naming schemes for the same enum that are in use around the codebase. Other files write warnings as eLogType_Warn and errors as eLogType_Error, LT_Error or error, and the packet-arrival trace uses Debuglog. That mix suggests the enum is being reorganised into a compact set of names: INFO, WARN, ERR and DEBUG. Once the old names go away, every call site has to move with it or the build breaks.

I choose the target level for each call site by mapping the old name to the new name of the same rank, not by judging severity again. The old "normal" level maps to INFO, so each eLT_NOLMAL here becomes eLogType.INFO. It is tempting to raise these to ERR because they report caught exceptions, and some other files do log exceptions at ERR. But that would change what operators see and how any level filtering treats these messages. It belongs in a separate, deliberate decision, not in a rename. Keeping INFO means the behaviour stays exactly as it is now: the format strings, the arguments, and the return values after logging all stay the same. That includes the -1 from Send, the null from BeginSendClient, the false after the first EndSendClient catch, the null from Get and the 0 from GetCount.

There are no branching edge cases here, because every touched line is a log statement inside a catch block. The main risk is missing an occurrence. Any remaining eLT_NOLMAL anywhere in the project would fail to compile if that member is removed from eLogType. I need to search the whole solution for it, and for the other old spellings too. I also want to check whether eLogType still keeps any of the old names as aliases. I would rather not depend on that.

Other places also have to change. The enum definition itself, which probably lives in a shared utility project, needs the new members. The client socket, the listener, the packet-send path and the receive dispatch in netCommon need their warning, error and debug calls converted. The encode/decode path also uses an enum, eEncodeDecode, whose members are being renamed to eEncode and eDecode at the same time, so that has to line up as well. Anything outside netCommon that logs through theManagerLogger probably needs a look too.

A compile of the full solution is the first check. Beyond that, a test should pin down that forcing an exception in TcpClientSocketManager.Add or Get still produces one log entry at the INFO level with the same message text. It should also check that Get still returns null and GetCount still returns 0 afterwards. If the logger writes level names into its output, the test should check which level text appears now, since that visible string may change with the rename.